The shared triangle-building helper in the HIT.Graphics3D mesh classes has a misspelled public name, "CreateTriangel". Every mesh type that builds its top, bottom and side faces calls it by that wrong name. The helper should be spelled correctly, "CreateTriangle", so the API reads properly and the typo doesn't spread into new callers. The geometry that is produced must stay exactly the same.

The helper is a public static method on the mesh base class, and it is declared as CreateTriangel. It takes three Point3D corners, a showsFront flag, and the vertex, normal, index and texture collections. The file I'm editing calls it six times, in two places. One is the loop that emits the top and bottom cap triangles from the _netGen.Points triangulation, with showsFront false for the top and true for the bottom. The other is the two outline loops that emit two triangles per contour edge for the side walls. The only issue is the spelling of the name. Behaviour is fine.

I'm renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name alongside it. Two names for one routine would leave the typo in the public surface, and I don't want that. The rename does break any caller still using the old name, so every call site has to change together. That includes the qualified MeshBase.CreateTriangel calls in the class that also collects _bottomSide, plus the other mesh classes. I'll search the whole project for "CreateTriangel", including comments and any XAML or reflection use, before I finish. Anything outside this assembly that binds to the old name will probably need updating too.

The arguments, their order and the showsFront flags stay exactly as they are at every site, so the vertices, normals, indices and texture coordinates produced should not change. A useful test builds each mesh type with a fixed contour and height and compares the resulting collections against a baseline captured before the rename. It should also confirm the project compiles with no remaining references to the misspelled name.